The footer's copyright line is broken. Where the owner's name belongs, it shows the whole German legal notice: the paragraph about NorreTor's ownership, the ban on passing data on, SMT access rights and logging. It should read like "2015-2024 von NorreTor – entwickelt im SMT des NorreTor", naming only the owner. The legal notice stays available as its own text, as it is now.

Right now the method that builds the copyright line works out yearsText: a single year when startYear equals currentYear, otherwise a range. It then fills copyrightFormat with yearsText and ownerText. The trouble is that ownerText is not a name. It is the full legal paragraph, with embedded line breaks, so the center link label becomes a long multi-line notice glued into "… von {1} – entwickelt im SMT …". The placeholder just got the wrong field. I could cut the name out of ownerText or shorten that string, but ownerText is the legal notice and probably has a use of its own elsewhere, which still needs a look. So I'll add a separate ownerName field set to "NorreTor", pass that to the format, and leave ownerText alone apart from a comment saying what it is and that the copyright line names only the owner.

A test should build a Footer, find "centerLinkLabel", and assert the exact text "2015-{current year} von NorreTor – entwickelt im SMT des NorreTor". That pins both the owner name and the range form. It assumes the start year is 2015 and the current year is later.